The report viewer's Excel export code still compares against report-open-mode and report-type enum members under names that the shared viewer type definitions probably no longer use, so it is out of step with them and likely does not build. The export should use the current names. Two behaviours must hold for the right cases. Reports run from the scheduler must still free each report view after export so large batches do not run out of memory. The historical agent performance, Cisco call types and service group performance reports must still get their rotated, taller header row in Excel.

In the export routine, two checks on `this.reportMode` compare it with `ReportOpenMode.CommandLine`. The first disposes each `rview` after it is exported and calls `GC.Collect()`. The second clears `export_reportviews` and then sets it to null. The comment says this exists to prevent out-of-memory failures in batch scheduled reports. Further down, three separate places test `current_rv.ReportType` against `TabularSummary`, `Tabular90` and `MonthDayTabular`. One enlarges the additional header row to three times the regular row height. One sets `CellFormat.Rotation = 90` on header cells with `ColumnIndex > 0`. The third sizes row 1 from `max_time_height`. These member names probably no longer match what `ReportOpenMode` and `CriteriaTypes.ReportType` define. The neighbouring chart and data-loading views are being moved to the same vocabulary: `OpenFromScheduler`, `CreatedFromAdHoc`/`CreatedFromTemplate`, and the `Historical...Report` report types.

The fix is to point each comparison at the current member. The scheduler-driven batch path becomes `OpenFromScheduler`, because that is the mode the dispose-and-collect comment describes. The three header-formatting checks use `HistoricalAgentPerformanceReport`, `HistoricalCiscoCallTypesReport` and `HistoricalServiceGroupPerformanceReport`. I could add compatibility aliases to the enums so the old names keep compiling. I won't, because that keeps two names for one value, and the other views are already switching to the new names. I keep the three-way condition repeated in three places rather than pulling it into a helper. This is a rename, and the repetition was already there.

Things to be careful about. I still need to confirm that these three report types really are the ones that need rotated time headers. The existing comment speaks of "Tabular reports (2, 90 or 11)", which no longer describes the condition, so that comment probably needs rewording or checking against the report type definitions. For the scheduler path, disposing `rview` inside the loop and nulling `export_reportviews` afterwards means nothing later in scheduler mode may touch that list. The sibling views also now treat `OpenFromScheduler` as the mode that suppresses message boxes, chart menus and chart windows. I should check that the modes the old name covered all map onto it, and that interactive modes never enter the dispose branch. Other files still referring to old member names need the same treatment before the project builds.

A test should confirm that the project compiles against the current enums. An export run in `OpenFromScheduler` mode should leave `export_reportviews` null, with the views disposed. An interactive export should leave them intact. For each of the three historical report types, the exported sheet should have header cells past column 0 rotated 90 degrees and row 1 sized from the longest header. Any other report type should come out with unrotated headers and the default row height.